The solver window's toolstrips cut off the text of their themed text buttons. A button labelled "Spread" shows "Spre", and the last digit of a price on the bid and offer strip is missing. Traders read prices from those buttons, so a dropped digit shows them a wrong price, and clipped labels look broken. Each themed text button in the solver's strips should show its whole text. The FaST board's Send To Solver test should also check this, so that the strips being on screen and in view is not the only thing it verifies.

The toolstrip items get their size from Draw.GetItemPreferredSize. It measures the text with a StringFormat that has no trimming and no hotkey prefix. It then adds the square image and a gap, and uses the larger of the text and item heights. The documented example gives text 40 wide and item height 22 as 65 by 22. The item does not paint its text across its full bounds, though. It paints inside its ContentRectangle, which is the bounds less 2 px on each side. The preferred width is therefore 4 px short of what the text needs, and the renderer clips the last glyph or two. That is how "Spread" loses its "ad" and a price loses its final digit.

The fix goes at the source. After MeasureString I add 4 px to the text width, so the measured size matches what ContentRectangle leaves for the text. I also update the doc comment so its example reads 44+22+3=69 by 22. I could instead widen specific buttons or pad their Text, but that only covers the buttons I know about, and a new strip would hit the same problem. The null-item and exception fallbacks of 20x20 stay as they are. A possible concern is that image-plus-text buttons also become 4 px wider. That seems right to me, since their text sits in the same inset.

The test needs a new check in Solver_SendToSolverFromTheFastBoardShowsTheSolver, placed after the bid and offer strip is confirmed on screen. It runs on the UI thread over tsTools, tsSolvedName, tsResults and tsMarket. For every visible ToolStripBetterButton whose DisplayStyle is Text, it measures the item's Text with the item's Font through the strip's Graphics. It then asserts that ContentRectangle.Width + 1 exceeds the measured width. The 1 px slack covers rounding between the integer rectangle and the Single measurement. The failure message gives the item's name, its text and both widths, so a clipped button is easy to find. I also update the test's summary to mention the whole-text requirement.

It is probably worth checking whether other callers rely on the old width, but the change only makes items wider.